On Mono, picking a value from a filter combo on the expulsion-decision list loses the keyboard focus. This happens with the decision type, the term, the school year and the "to year" combos. After the pick the list is searched or filtered again, and the grid takes the focus. The user can no longer arrow through the combo's items or tab onward from it. The combo the user picked from should still hold the focus after the list refreshes, the same as on Windows, so keyboard-driven filtering keeps working.

On this form, each filter combo's change handler runs a search or a filter. cmbLoai_QD_SelectedIndexChanged changes the button visibility and, when flg is set, calls Fillter_QuyetDinh. cmbHocKy_SelectedIndexChanged handles both cmbHoc_Ky and cmbNam_Hoc and calls cmdSearch_Click. cmbDen_nam_hoc_SelectedIndexChanged clears cmbHoc_Ky and then calls cmdSearch_Click. Under Mono the grid grabs the focus when its data is refiltered, so the combo the user was working in ends up unfocused.

My fix is to check at the start of each handler whether the sender has the focus, and to call sender.Focus() at the end only if it did. I don't want to focus the combo every time. These handlers also run from code: clearing cmbHoc_Ky fires its own handler, and loading the form sets indexes too. Focusing then would pull the focus away from wherever the user actually is. Only the control that had the focus when the pick started should get it back.

cmbLoai_QD's handler takes the defensive form, TypeOf sender Is Control AndAlso sender.Focused, because I can't be sure it is only ever raised by the combo. The other two handlers are wired only to combos, so a plain late-bound sender.Focused is enough. In cmbLoai_QD the restore goes after the flg check, so it also runs when no filter happens, which does no harm. If a search throws, the restore is skipped; that is acceptable. Other list screens with the same kind of combo-driven filters need the same treatment.

To test on Mono: pick from each combo with the keyboard, then confirm it still has the focus and that the arrow keys keep changing its selection. Then confirm that changing "to year" does not move the focus to cmbHoc_Ky.